Popups that have been hidden come back wrong when shown again. Hide shrinks and fades the panel, then deactivates the object, but the panel keeps that reduced scale and alpha. The next Show then starts from a popup that is already small and faded. This happens with tutorial popups after repeated hides and with an in-game tip that timed out and is reused as the death tip. Each Show should always finish at full size and full alpha.

In each popup class, Hide tweens the panel's localScale and alpha down toward the 0.8 values. It then deactivates the object through the completion callback, which is OnDisable or Disable. Nothing puts the panel back. Show tweens from the reduced values up to "its set values", and those set values are now the shrunken ones left behind, so after any hide-then-show cycle the popup stays small and dim. The simplest fix is to restore the panel to full scale and alpha at the point of deactivation in all three popup classes, so the next Show's From tweens start from correct targets. I could reset at the start of Show instead, but deactivation is the one point every hide path already passes through. Resetting there also means a popup that is hidden while inactive does not carry stale values. The comments that describe Hide need updating to match.

The tests should pin both reported cases. A tutorial popup shown again after four hides should settle at alpha 1 and x scale 1 after half a second. A Jump in-game tip should auto-hide after four seconds, and when it is then shown as the Duck death tip it should be back at 1 and 1 after a second.